The camera-placement code in HUDPlayer's cockpit and exterior views, and the alpha update in IluminacionPeriodicaGUITexture, use temporary variables with unclear names such as gpl2_cabina and cy_exterior. They also copy values into throwaway floats that add nothing. The code should read plainly and keep exactly the same behaviour, so it is easier to maintain.

Right now, in both the cockpit and exterior branches, HUDPlayer places the transform with TransformPoint along the player's forward axis. It then copies altura_vista_camara_cabina or altura_vista_camara_exterior into a float (cy_cabina, cy_exterior), reads transform.localPosition into a vector named gpl2_cabina or gpl2_exterior, sets that vector's y from the float, and writes it back. The extra float is pointless, and the gpl2 names say nothing about what the vector holds. I will rename the vector to posicion_local_cabina and posicion_local_exterior, which matches the Spanish naming already used in the class, and assign the height field directly. I considered folding this into a shared helper for both branches, but I am keeping the change to a rename so the behaviour is obviously unchanged.

The same pattern appears in IluminacionPeriodicaGUITexture, where gpl2_new_color only relays intensidad_resultante into new_color.a. I will assign it directly there as well. The Slerp rotation logic stays as it is. No test should see any difference: the final localPosition y and the alpha value must match what they were before.